A body that has already been hurt to zero health can be hit again in the same frame before it is removed. Each extra hit runs the death path again, so onDestroy fires more than once and anything listening counts the death twice. A body should die exactly once, however many hits land after it goes down.

Destructable.Hurt only checks that damage is positive. It never checks whether the body is still alive. Once health reaches zero, the object stays in the scene until the next step, so another Hurt in that window subtracts again and probably runs the death handling again, firing onDestroy a second time. I could add a separate dead flag. But requiring health > 0 alongside damage > 0 covers this with state the class already has, and it keeps the rule that zero or negative damage is ignored and never heals. One edge case follows from this. Health landing exactly on zero counts as down, so any later positive hit is a no-op, including the hit sound.

The damage test should pin this down. It turns the onDestroy flag into a counter, hurts the body from 30 to 0, hurts it again by 10, and asserts exactly one call. It should also still check that the body is gone after a step and that it has left its team. A targeting test in the same file now sets the first team's enemyTags to Green and Red explicitly. This is probably because it can no longer rely on whatever the scene helper's default teams provide, and I need to confirm that against the targeting code.